Editing a selectable (combo-box) property while several items are selected is out of step with the single-item selectable value it derives from. The multi-edit value should be built from the property being edited, the selected items and the owning panel. It should still offer only the options every item shares, and still show the watermark when the selections differ.

Today MultiSelectableValue takes a facade and a prebuilt sequence of per-item values. It passes the base class a set of lambdas for the facade, a label taken from the first value, read-only and visibility checks, and a tooltip. It then assigns AvailableOptionsList_Func and DisplayValueLabelFunc_Func. Yet its Values property resolves items through MultiValueHelper.GetValues with Data and Property, and the constructor never sets Property. It therefore depends on something it does not supply, and the incoming values list does almost nothing beyond providing the label. The other multi-values are also being brought into line with their base constructors, so this one should follow suit.

I'll take a PropertyInfo, the data and the panel, and set Property myself so Values can resolve. I'll call the base constructor that takes a flag and nulls plus DisplayPropertyTooltip.None, and move the option intersection into _backingListSource and the naming into NamerFunc. I prefer this to keeping the facade and values parameters, because Values already comes from the property, and two sources of truth could drift apart. The label is no longer passed from the first value, so I still need to check where it comes from now. All call sites that build MultiSelectableValue have to change too. A test should pin down two cases. Items offering {A,B,C} and {B,C,D} should yield {B,C}, with the watermark first when selections differ. The namer should return WatermarkText for the watermark entry and otherwise fall back to DefaultOptionName when GenericOptionName gives null.